The search window's header does not show the final status text after a search, so finding an already-open search window by its header fails. Rows that match a search are also marked as warnings, which is misleading; they should simply be highlighted yellow.

Inside its update delegate, the SearchStatus setter stores the new text and falls back to Type.GetDescription() when the value is empty. The header is bound to this property, but it probably picks up the raw value rather than the stored, wrapped text. OpenWindowsService.ActivateByHeader compares against the wrapped text, so it never matches. I could make every caller raise the notification, or compute the header somewhere else. The simpler fix is to raise OnPropertyChanged(nameof(SearchStatus)) again at the end of the setter's delegate, after the final text, fallback included, is in place. I also need a using for PECommon.Services.

In the search loop, each row where row.Contain(SearchString, SearchParameters) is true gets RowFlag.Warning. A match is not a problem, so I mark it with the yellow flag instead and keep the message and the _result entry unchanged. I still need to check that the yellow flag exists and is drawn wherever flags are shown. A test should confirm three things: an empty status gives the description as the header, ActivateByHeader finds a window after its status changes, and matched rows carry the yellow flag plus the message that names the search string.